When the faster-refuel jetpack upgrade is applied, the fuel bar's upgrade colour does not stay on screen. It is soon replaced by the original bar colour, for example after the low-fuel alarm blink. The upgrade colour should stay as the bar's normal colour so players can see that the upgrade is active.

In Start, JetpackBar records `_baseColor` from `_bar.Color` and sets the alarm colour as `_blinkColor`. Update probably keeps pushing `_baseColor` back onto the bar, and switches to the blink colour when fuel is low. The upgrade handler paints the bar directly with `_bar.SetColor(jetpackUpgradeColor)` and leaves `_baseColor` alone. So the next time Update applies the base colour, or a blink cycle ends, the upgrade colour is lost. Calling SetColor again or adding an "upgraded" flag that Update would check are both options. Simpler is to make the upgrade colour the new `_baseColor`, so Update keeps the bar at that colour and blinks return to it. The Start comment needs rewording, because `_baseColor` no longer means the original colour.

One edge case needs a look. If the upgrade runs before Start, Start would overwrite `_baseColor` with the old bar colour. I still need to check the order in which these run. A test should apply the upgrade, run Update, and assert that the bar shows the upgrade colour. It should then trigger low fuel, end the blink, and assert that the bar comes back to the upgrade colour and not the original one.